The GUI tests copy a program's build output into a temp folder and then run it. If an earlier run saved settings into the built .exe.config, those saved values carry over into later tests, so the results depend on history. Each test copy should start from the project's clean App.config.

The copy helper takes every file under the project's bin/Debug/net48 folder, recursively, and copies it into a fresh temp folder. It leaves out files ending in ".log" and the LNPrerequisite.txt marker, so leftovers from a run don't leak into the copy. The build's .exe.config is not left out, and the program probably writes user choices back into that file when it saves. A test then inherits whatever an earlier run wrote there. I could skip the config the way the log is skipped, but then the program would have no config at all. So when the file name ends in ".exe.config", I copy the project's App.config into that target path instead, and I update the comment to say so.

This assumes App.config sits at Gui.Root/project, which I still need to check for each project the helper is called with. Files ending in ".dll.config" won't match, and that is what I want. A test should save a setting in one run, then make a new copy and confirm the default from App.config is back.